Viewpoints fetched for an explicit historical revision end up in the shared documents cache, so later lookups of the same viewpoint can return an old revision's version instead of the current one. Also, when locating records, the cache is consulted by the record's whole-document id, while part-level viewpoints are cached under their part id, so those cached viewpoints are never found. Viewpoint lookups should behave consistently with sheet lookups and always return correct, current data.

GetViewPoint starts from currentProjectRev by default and accepts an optional revision. When it builds a ViewPoint, from either the whole-document result or the part result, it calls documentsCacheAdd unconditionally, keyed by external_uuid for documents and part_external_uuid for parts. The doc comment even says that, unlike GetSheet, it caches even when an explicit revision is given. That puts a revision-specific object into a cache that other callers read with no revision in mind, so a historical read can taint later current-branch reads. I'll guard both cache adds with revision == null. That matches GetSheet and keeps the cache meaning "current branch". I prefer it to keying the cache by revision, which would need changes to the cache helpers. I'll also rewrite the summary so it says "Like GetSheet" and describes caching only when no revision is passed.

Separately, the records loop that builds pathDict calls documentsCacheGet(record.external_uuid) and then casts to ViewPoint. Part-level viewpoints are stored under part_external_uuid, so for part records that lookup probably misses or finds the wrong object. I'll switch it to record.part_external_uuid. I still need to check that every record in that loop has that field filled in. Tests should confirm that fetching with an explicit revision leaves the cache empty, that fetching without one fills it, and that a cached part viewpoint is found by the records loop.